Several things go wrong in game setup and scoring. Per-length stats add every answer to both the solved and the wrong counts. Typing non-numeric text into a length box on the setup screen throws instead of showing a dialog. Going back from pregame while questions are still loading does not stop that load, so a stale load can still finish and bring up the Ready button. Each case should behave sensibly and have a test.

In the stats controller, ProcessAnswer currently bumps solvedLengthCounts and wrongLengthCounts for every answer, whatever `correct` says. The Blanks path in GameController also passes true for an incorrect answer. Validation reads the length boxes with Convert.ToInt32, which throws FormatException on text that is not a number, and nothing catches it. The question loader's DoWork never marks its result as cancelled. So when the player backs out of pregame, the completion handler probably has no way to tell the load was abandoned. I plan to make ProcessAnswer branch on `correct`, report Blanks misses as false, parse with int.TryParse so bad text reads as 0 and the existing checks refuse it, and set e.Cancel from CancellationPending in both loader workers. That is simpler than adding a separate stale-load flag.

The tests need to pin each of these down. After one right and one wrong answer in the existing game test, the solved and wrong length counts should each sum to 1, not 2. After typing "x" into the minimum box and clicking Start, the dictionary minimum-length message should appear in a dialog, with the panel active, instead of an exception. A new test should click Start and then the pregame Back button straight away. It waits until the worker is no longer busy and lets a few frames pass. Then it checks that currentQuestions is not null and that the Ready button's scale stays at 0.